Serializing a UnitFileInfo that has no version yet throws, because reading VersionStr fails when FileVersion is null. Also, cloning a UnitInfo whose config text could not be parsed loses that text. Both should round-trip: versionless files serialize, and unparsed config survives a clone.

Today the VersionStr getter on UnitFileInfo calls FileVersion.ToString() with no guard, so a file that has not been given a version throws as soon as XmlSerializer reads the attribute. The existing comment even points out that, unlike UnitInfo, there is no null guard. I'll return null when FileVersion is null, which should make the serializer leave the attribute out. The setter still calls Version.Parse, but it probably isn't reached when the attribute is missing. Whether CompareTo handles a null FileVersion still needs a look. The test should serialize a versionless file and check that comparing two such files gives 0.

In UnitInfo.clone, a null Config currently becomes a null ConfigStr on the copy. When Config is null only because the text did not parse, the raw string is thrown away. I'll fall back to this.ConfigStr in that case so the copy keeps the text as it is. When parsing succeeds, the copy still re-parses its own element from the text.